The folder tree misbehaves in several ways. Hovering a drag over a folder opens it about a second later, but the tree is changed from a background thread and its update bracketing can get out of step. Folder-watcher events also touch the tree off its own thread. A folder created inside a visible but collapsed folder that already has subfolders never shows up. Drives whose roots differ only in letter case count as different volumes. Repeated camera setup stacks duplicate change handlers and leaves registry keys open. The tree should stay correct and stable through all of these.

Right now `expandTimer` is a plain `System.Timers.Timer`, so `expandTimer_Elapsed` runs on a pool thread and sets `expandNode.Expanded` directly on the tree. It also calls `BeginUpdate` only inside the `expandNode != null` branch, while the `finally` calls `EndUpdate` every time. So a tick with nothing pending ends an update that was never begun. The fix is to give the timer the tree as its `SynchronizingObject`, so Elapsed is marshalled to the tree's thread. I also want to call `BeginUpdate` before the `try`, so each call pairs with the `EndUpdate` in `finally`. I could swap in a Windows Forms timer instead, but keeping the same timer and setting its synchronizing object leaves the Interval, Elapsed and Enabled handling as it is. I also add the timer to `this.components` so it is disposed with the control.

The folder watchers have the same threading problem. `OnFolderCreated`, `OnFolderDeleted` and `OnFolderRenamed` change the tree, yet the watcher raises them on its own threads. Setting `SynchronizingObject = this` on each watcher before `EnableRaisingEvents` makes them arrive on the tree's thread. Adding each watcher to `components` ties its disposal to the control. I should check that `this.components` is always created before these are added, since both places depend on it.

The created-folder logic checks the wrong node. It skips when `topNode` itself is collapsed and has children. That is wrong for a folder the user can see but hasn't opened: its existing children are already loaded, so nothing would add the new one later. The real question is whether the node's parent is collapsed, because only then does `FindSubFolders` fill it on expand. So the condition should test `topNode.Parent.Expanded`. A node that is shown, or one with no children yet, should get the new folder now. I need to confirm that `topNode` here can never be a top-level node with no parent, or this check would fail on a null.

The cross-volume test compares `Path.GetPathRoot` results with `!=`. On Windows, "c:\" and "C:\" name the same drive, so a move on one volume could be treated as cross-volume. A case-insensitive `String.Compare(..., true)` matches how the file system treats drive roots.

In the camera setup, `cameraKey` and `mapKey` are opened and never closed on any path. Before the early `return true` I close both once the values have been read. On the fall-through paths I close `cameraKey` after its block and `mapKey` after the outer block. The `catch` path still needs a look, because a key opened before an exception could stay open. The camera object is reused across calls, and each successful call adds another `FolderModified` subscription, so one change fires the handler many times. Removing the handler just before adding it keeps exactly one subscription; removing a handler that isn't attached is harmless.

Tests should pin down two behaviours. First, collapse the root folder, create a "Made" subfolder, raise `OnFolderCreated`, and check that a node for it now exists. Second, after adding a subfolder and collapsing the node, raise a drag-over on it and pump messages for longer than the one-second interval. Then check that the node expanded and that `BeforeExpand` ran on the test's own thread rather than a pool thread.